The call management test that checks a newly saved call appears in the old-calls grid reads the grid's data source directly, casts it and compares call numbers as strings, duplicating what the existing grid-reading helper already does for run IDs. It also skips the event pumping the helper does before reading. Make that check go through the shared helper so grid reads behave consistently and the test stays short and readable.

The test helper Listed pumps the message loop with Application.DoEvents, takes the DataTable bound to the KTLQqoLCOJ grid, and returns the RUN_ID values as longs, or an empty array if nothing is bound. In the old-calls part of the test, though, I fetch the same DataSource by hand twice, once after saving through the dialog and again after setting the two date pickers and clicking MlqQfdVWg6, and compare CALLNUMBER values as strings. That path does not call DoEvents, so it may read the grid before the refresh has landed, and a null DataSource would give a NullReferenceException rather than a clean assertion failure.

Instead of writing a second helper for call numbers, I give Listed an optional column name that defaults to "RUN_ID", so every current caller stays as it is, and pass "CALLNUMBER" here. Because the helper converts values with Convert.ToInt64, the assertion has to compare long.Parse(number) against the result. That is fine if the generated call number is purely numeric, which I believe it is, but it is worth confirming. Leading zeros would be lost in the comparison, which is acceptable for an identity check. The test still has to prove the call is listed both under the default filter and after the date range is widened around today.